When the friend list becomes empty, the friend invite grid hides its header texts but keeps showing the friend entries it already had. Stale friends stay visible in the invite window. With no friends, the grid should show no items.

Right now, when WCGFriendMgr's friendList has a Count of 0 and wnd is not null, the refresh path disables txtFriendOnlineInfo and txtFriendTitle and then returns early. Nothing touches _m_lFriendItemList, so any item windows built on an earlier refresh survive. A friend list that shrinks to nothing therefore still shows the old entries under hidden headers. The comment above that branch even describes this leftover state.

The fix is to tear down the existing items in that branch before the return. I walk _m_lFriendItemList from the end, call removeItemWnd on each entry, then clear the list. Iterating backwards is safer in case removeItemWnd also removes the entry from the list; I still need to check that. The explicit Clear leaves the list empty either way. I also update the comment. A test should fill the grid, empty the friend list, refresh, and assert that there are zero items and both header texts are hidden.